When the player opens the map while a zombie is mid-approach, the zombie should freeze completely, animation and movement alike, and resume only once the map is closed. Today its walk and the end of its current clip keep running on timers, so the zombie advances through its sequence behind the map.

Pausing the enemy currently sets the Animator's speed to 0 and sets _isPause. The DOMove walk started in MoveTo and the _clipEnd tween that fires the action-done callback are not touched, so they keep ticking. MoveTo also returns early when _isPause is set, which would silently drop a walk ordered during a pause. I plan to store the walk tween in _walk and pause and play it together with _clipEnd in the pause and resume methods. MoveTo will only check _isStop. When the clip-end tween is created while paused, it should be paused straight away. I prefer holding the tweens over skipping work, because it keeps the order of events the same after a resume.

The existing zombie test should fire at the zombie and run until _markerForSequence reaches 1. It should then open the map from the HUD's _mapButton and run 60 frames while checking that the marker is still 1. After that it presses the map panel's _homeButton, runs 75 frames, and expects the marker to reach 3 as before.